When a native ad is assigned to the in-game or result-screen slot in AdManager, a null touch-area array crashes the setter with a null reference. Assigning an ad should work whether or not any touch areas are configured.

Two setters behave the same way. The one that stores mCurrentNativeAdDataForGameObject and the one that stores mCurrentResultNativeAdDataForGameObject each assign the value and then loop over the mTouchArea array of miMobileNativeData or miMobileResultNativeData, calling setClickListener for each entry. If mTouchArea was never filled in, probably because a prefab has no touch areas set, reading its Length throws. The value has already been stored by then, but the setter aborts.

I will put a null test on mTouchArea into each loop condition, so a null array gives zero passes and the setter finishes. This keeps the fix small and avoids a separate early-return branch that would skip anything placed after the loop. An empty array already iterates zero times. I am not guarding the data object itself, so a null miMobileNativeData or miMobileResultNativeData would still throw. A test should assign a native ad with a null mTouchArea, expect no exception, and check that no click listener is registered.